When the totals grid for retentions and perceptions (controls such as TOTRETENCPERCEPSID and TOTCODRET) advances to the next row, the object's own row index and four-digit suffix can fall behind the values the loop uses. Other code that reads them then works on the wrong row. Both values should always match the row being built. The other row grids need the same fix.

After SendRow0175 this loop increments nGXsfl_404_idx as a short and rebuilds sGXsfl_404_idx by zero-padding it to four digits, so 7 becomes "0007". It then renames the row's controls with that suffix. A local of the same name probably shadows the instance member here, and I still need to confirm that. If so, only the local moves forward. The member keeps an older index and suffix, and anything that reads it, such as the next SendRow0175 or code that runs after the loop, would address a different row than the control names just built.

My fix is a chained assignment, so one statement updates the local and this.nGXsfl_404_idx, and likewise sGXsfl_404_idx. I chose this over renaming or dropping the local because it leaves the loop's flow and the suffix format exactly as they are, and the same one-line form fits every other grid loop that needs it (572, 584, 211, 519, 547, 878, 888, 529, 558). For nested grids, the parent suffix appended to the index must stay. A test should render several rows and check that each row's controls carry consecutive suffixes, and that the member's values match the last row.